The procedure edit screen of part 024 shows several steps at once: the dossier's steps, the request's steps, and the amendment settings dialog. It expects its base controller to give a list-typed answer for the nodes to validate. It also expects per-step hooks to show or hide steps and regions, to apply each step's region properties, and to show or hide the approval area. Today the base controller returns a plain enumerable and has none of these multi-step hooks, so the screen cannot build against it. The base needs to offer them, with defaults that keep the engine's current behaviour.

Today GetDocumentNodesForValidation returns an IEnumerable<INode> holding an empty List<INode>. The comment explains why it is empty: the engine never rebuilds a step's regions, so the step names no nodes, and a screen adds its own by overriding. Part 024's procedure edit keeps this answer in a list of nodes. It also works across several steps at once, so it needs a CustomList return type and context-level counterparts that take a CustomList<StepMetaDataModel>. Changing the return type is a breaking signature change. Every existing override of GetDocumentNodesForValidation has to move to CustomList<INode>, and I still need to search the project for those overrides and for callers that assign the result.

I write ContextGetDocumentNodesForValidation as a loop over the steps. For each step it calls the single-step method with the step's StepUniqueName value and concatenates the results in step order. This is better than reimplementing the lookup, because a screen's override of the single-step method then flows through automatically. ContextShowHideSteps and ContextShowHideRegions, along with ShowHideApprovalArea, stay empty, like the existing ShowHideRegions: the engine does not rebuild steps, regions or workflows, so the screen keeps what it has.

ContextShowHideProperties does have a real default. It mirrors what ShowHideProperties does for the current step, applying OverrideProperty to each of the step's property nodes, one step after the other. It has to tolerate a null step, missing Properties, and Properties without a value, and it skips child nodes without a value. A later step's property can then override an earlier one's, which matches "one after the other".

A test should check four things. The context validation result equals the concatenation of the per-step results in order. An overridden single-step method is honoured. Null or empty property entries are skipped without throwing. For a property set by two steps, the last step's value wins.